The tutorial tests put the game into each tutorial's starting state by hand. They grant the sword item, activate quests directly, pick an arena by id, add XP and overwrite the stat points, then jump to the province screen. That shows a tutorial works once its state exists. It does not show that a new player ever reaches that state.

The tests should instead start from a new player and get there by playing: the first fight, the dropped sword, the first win's level-up, and then the totem at level 3. Only then do they prove the tutorial chain a real player goes through.

Each tutorial test today starts with StartToMainMenu and then builds the state it needs. The buy-sword test adds item 2100, activates the quest at Host.Scenes.BuySwordQuestId, switches to the province and waits up to 300 frames for QuestBuySwordTA. The fight test activates the first-fight quest, sets StaticBattleGenerator.CurrentArena to arena 110 and opens the arena screen itself. The training test adds a level's worth of XP, clears the Stats currency and gives 3 points. The totem test marks training complete and activates the totem quest. The story-battle test activates its quest before waiting for StartStoryBatleTA. None of this shows that the game itself produces those states. A broken quest chain, a sword that never drops, or a level-up that grants a different number of points would all still pass.

What I want is for the tests to arrive at each tutorial the way a new player does. The host already has a scripted person in Host.Scenes behind PlayerGoesToBattle. It taps the first open arena and Fight, swings in battle, and returns to the map from the result screens. It is being taught to follow tutorials: tap the lit hole in the mask, drag or hold when the hint says so, and press through dialog and quest reward screens. So the tests can use it instead of staging state. I'll give them a small helper that turns the flag on, runs until a condition holds with a budget of 8000 frames, and turns the flag off in a finally. Tests assume the flag is off, and a failed run must not leave it on for the next test.

The buy-sword test becomes "play until QuestBuySwordTA is current". It also asserts that the fighting tutorial is completed, which pins down that the sword tutorial comes after the first fight and uses the sword that fight dropped. The training test plays until GoToTrainingScreenTA and asserts that the player is at level 2 with exactly 3 stat points. Those are the numbers the old code forced by hand, so the assertion now checks that the first win really grants them.

The totem test is a compromise. Grinding to level 3 by fighting would be slow and fragile. So it plays until the training tutorial is completed, then adds exactly the XP still missing, GetXpRequired minus GetXpCurrent. It asserts level 3 and waits for FirstTotemTA, letting the game open the totem quest itself. The soft-currency reading moves after the level-up, so the gold the tutorial grants is still measured from the right baseline.

The fight tutorial test can't hand control to the scripted player, because it inspects each frozen lesson itself. It waits for StartStoryBatleTA, then taps the first arena at its projected screen position using ArenaTrigger.ArenaObjects. It waits until the arena screen is current and the camera has stopped lerping, then presses Fight. A story dialogue now opens before the fight, so the test waits for the dialog screen and invokes Replica/Next before waiting for FightingTA with timeScale at 0. The story-battle test drops the camera wait and the quest activation, and relies on a new player triggering the tutorial within its existing 600-frame wait.

The test names change to say which stage of play each tutorial follows: after the first fight, after the first win, at level three, for a new player. The budgets matter. 8000 frames has to cover a whole fight plus its dialogs, and 1500 frames has to cover the wait for the dialog screen after Fight. I still need to check that nothing earlier in the chain stalls the scripted player, such as a hint it doesn't recognise, and that the four quest-id properties the tests no longer use are still needed elsewhere.